Once a rock is destroyed and its entry removed, the stored rock positions stop updating. Later rocks keep stale coordinates, so spacing checks for new spawns use wrong positions. Every surviving rock's stored position should keep tracking where it actually is.

Today the update loop in RockData walks the children of its transform and treats the child index as the key into RockDatas. While nothing has been removed, index and ID line up. When a rock is destroyed and its key dropped, the indexes shift. At the first index with no matching key, the loop hits the `return`, and every rock after it keeps an old position. The ID already exists in the rock's name, which GenerateRock sets, for example "Rock3". So I read the digits from the name with a regex and int.TryParse, and look up that key.

If the name has no number, or the key is already gone, that rock is skipped with `continue` instead of ending the loop. Using the name also keeps working when the child order is not the spawn order. A test should remove a rock's entry, let the scene run, and check that a later rock such as Rock3 still has a stored position matching its transform.